In playerMovement, the private boolean that marks a dash or power-up speed boost as running is called `callate`. The name says nothing about its purpose, so the speed logic is hard to follow. It should carry a descriptive name. Gameplay must not change.

The flag `callate` is set true when the dash coroutine raises moveSpeed to 2, and when powerUp raises it to 3f. It goes back to false after the 0.5-second wait. The speed check tests it together with `lentitud` and resets moveSpeed to 0.75f only when neither is true, so a boost is not overwritten during its half second. The name "callate" gives no hint of this, which makes that condition confusing. I'm renaming it to `impulsoActivo` ("boost active"). That fits the Spanish naming already in the file, such as `lentitud`, and states what the flag means.

This is a plain rename of a private field, so nothing outside the class can depend on it. I only need to update every use: the declaration, the speed condition, and both set/clear pairs in the dash coroutine and powerUp. A quick compile is enough to check it. Behaviour is unchanged. A playtest should still show the 0.5 s boost and the return to 0.75f afterward.